The constants on IKeychainProtection (Hardware, None, Software, Strongbox) are each written with a redundant (int) cast on an int literal. The casts add noise, can trigger redundant-cast analyzer warnings, and differ from how plain constants are usually written. I want plain literals with unchanged values.

Today each constant in IKeychainProtection is declared as `public const int Name = (int) N;`. The literal N is already an int, so the cast does nothing and only adds clutter. The fix is to drop the cast and keep the value: Hardware stays 3, None 1, Software 2, Strongbox 4. The Register attributes ("HARDWARE", "NONE", "SOFTWARE", "STRONGBOX") stay as they are, so the Java-side names and the compiled constant values do not change. I am not converting these to an enum, because that would change the public API that callers use.

Other files probably use the same `(int)` pattern and should get the same cleanup so the style is consistent. Those files still need a look. Since only the source text changes, I don't think a new test is needed. If there is any check, it should confirm that the four constants still equal 3, 1, 2 and 4 and that the project builds without new warnings.